Several internal helpers in the grid have names that hide what they do. The position overload of RecalcRowCount moves the current row and looks like a row-count refresh. The style factories are single letters. Readers misjudge call sites, so the names should say what each helper does, with no change in behaviour.

In the selection path, once SelectRows runs, the code calls RecalcRowCount(position) when the row at that position is selected. Elsewhere the same overload returns a bool that decides whether af() runs, so it really makes that position current. It sits next to the parameterless RecalcRowCount(), which recounts rows after a filter is applied. The shared name makes the two look like one operation. The header-height and row-height code gets its GridEXFormatStyle from helpers named c and e, which say nothing about what they return. I am renaming rather than adding wrappers, so no unclear alias stays behind: MoveToRow, CreateHeaderFormatStyle and CreateNormalRowFormatStyle.

This is only a rename. Every caller across the partial class files has to move with it: EnsureVisible-style callers, the bool check before af(), the SetCurrentRow and SetDocumentX renames, and the doc comment that mentions g(false). The parameterless RecalcRowCount() stays as it is. Tests should show that shift-selection still moves to the selected row, that the header height and the auto row height (RowHeight == -1) do not change, and that style.Release() is still called.